When an RPC call runs under a caller-side cancellation token set on RpcContext, the call's callback stays registered on that token after the call finishes. A long-lived token then keeps every completed call, and its result handler, reachable until the token itself goes away. This leaks memory. Completed calls should leave nothing registered on the token.

Today each send path in RpcConnection calls Register on currentRpcContext.m_cancellationToken and throws away the returned CancellationTokenRegistration. The callback captures resultHandler, so the token's callback list roots the handler for as long as the token lives. The synchronous Send path can dispose its registration in a finally, since the call has finished when Send returns. The asynchronous paths finish later, so the registration has to live on the handler. In this file I am adding a CancellationRegistration field and calling Unregister on it inside TryComplete, next to the stop of the WorkItem timeout. That spot is the one-shot completion point, so success, failure, timeout and cancel all clear it. Unregister on a default registration does nothing, so calls with no token are unaffected. When the cancel callback itself completes the call, unregistering from inside the callback probably does no harm.

The test should run a call under a token that stays alive and hold only a WeakReference to the sent call. After a GC it should assert that the reference is dead. It needs a second call so that the pools do not keep the first call alive.